Game messages are posted as bare integers, such as 302 for the camera's quick recover. The reader has to know the numbering to follow the code, and a mistyped number would go unnoticed. Message posts and handlers should use named message identifiers, so the intent is clear and stays consistent across callers.

In UEHostPlayer, two places post message 302 to the game run with the arguments 0, 1, 0, 0, 0. One is just after the stand action, before the element power dialog lookup. The other follows the skill interrupt, where isPlayedEnterWorldEffect is then reset. In UEGameRun's switch, 302 sits with 301 and 303, all commented "UITouchPad", and they go to CamCtrlMan. So 302 is the camera quick-recover message. The constants are defined in UEMsgType, which probably still needs checking for the exact name and type. I'll swap the literal for UEMsgType.MSG_CAM_QUICKRECOVER and leave the arguments untouched.

The same replacement has to happen in the dispatcher's cases and in every other poster: path move, skill command, input handlers and debug input. Otherwise senders and receivers would drift apart. The constant should probably keep the value 302, so behaviour stays the same. A test should confirm that posting the named message still reaches CamCtrlMan.ProcessMessage.